The game updater misreports several conditions. Output from Lua `print` and internal notes or errors never reach the debug log, because the note and error helpers do nothing. A failed xpq3 patch is reported to Lua as a success. Resuming a download whose file is already complete fails with HTTP 416 and is treated as an error. When the download thread throws, the Lua side may never see the failure. The error handler for the download-finished callback is taken from the wrong stack slot. The progress label is culture-formatted, so it can show a stray space. Each of these should report the real result.

`DbgNote` and `DbgError` have empty bodies, so everything routed through them is dropped, including the message from a failing download-finished callback. I'll forward them to `FWDebugUtil.LogNote` and `FWDebugUtil.LogError`, keeping the existing empty-string guard in `DbgError`. Lua's `print` now calls `DbgLog`, which takes a `params object[]` argument list. If that treats the message as a format string, Lua text containing braces could throw. `DbgNote` takes the text as-is, so I'll send `print` there. For xpq3, the code ignores what `applyPatch` returns and always pushes true. I'll push its actual result inside the `using` block instead.

For the download path, a ranged request on a file that is already fully on disk gets 416 Requested Range Not Satisfiable. That arrives as a `WebException`, and the catch-all handler turns it into `fireError`. I'll add a filtered catch ahead of it that matches only a 416 status. It closes the response and calls `finished()`; every other `WebException` still goes to `fireError`. In the outer download exception path, the error is fired on `StreamCopyHelper.instance` but `mInstance.asynTask` is never pointed at it. Whatever watches `asynTask`, probably the Lua polling side, can therefore miss the failure. I'll assign it before firing the error, and I still need to check that nothing else expects the old task there.

Before `lua_pcall(L, 2, 1, …)` the stack holds the handler, the callback and two arguments (the second may be nil). The handler is therefore at -4, not -3; at -3 sits the callback itself. I'll fix that index. For the progress text, `"P0"` follows the culture's percent pattern, which may add a space. `"0%"` still scales by 100 but puts the sign right after the number. Tests should cover: a 416 response ending in the finished state; a false return from `applyPatch` reaching Lua as false; a throwing callback being logged through the proper handler; and a Lua `print` containing braces not throwing.